The thumbnail routine in ImageThumbnail is hard to follow. Its image and graphics objects are declared as nulls at the top and assigned later inside a try block, and a finally block then checks each one before freeing it. I want the method back in a plain top-to-bottom form, with each object declared where it is created. The output must not change: the same resize to the requested width and height, the same quality settings and transparent background, and the saved format still chosen from the target file's extension. The objects should still be freed once the thumbnail has been saved.

Right now the method declares OldImage, ToImage and g as null. Inside a try it loads the source with Image.FromFile, builds a Bitmap of the target size and a Graphics for it, and sets InterpolationMode.High and SmoothingMode.HighQuality. It clears to transparent, draws the source scaled into the full target rectangle, disposes OldImage and saves with GetFormat(GoImg). The finally block then disposes all three objects, guarding each against null. The null declarations and guards make up most of the method's structure and hide the simple sequence underneath.

I'll declare each object at the point where it's created and drop the try/finally. The steps stay as they are, including the early OldImage.Dispose before Save. At the end I'll dispose OldImage, g and ToImage in a row. That disposes OldImage a second time; Image.Dispose probably tolerates being called twice, but I want to confirm that. A using block per object would be the other obvious form. I'm keeping the explicit sequence because it reads most directly as the steps performed. One thing to be clear about: with no finally, the closing Dispose calls are not reached if FromFile, drawing or Save throws. Freeing the objects then relies on the garbage collector. Callers that batch many images may need a look for that reason. The early dispose of OldImage before Save matters, because it releases the file lock when the source and target paths are the same.

Nothing outside this method needs to change for this, because the signature and GetFormat stay as they are. A test should generate a thumbnail from a known image and check three things: a file exists at the new path, it has exactly the requested width and height, and its format matches the extension of the target name. It should also check that the source file is not left locked afterwards.